Two Facebook gift tests in ServerTests repeat the same setup. Each creates the friend Cleo, signs in with Facebook, starts the game, adds a gift and opens the gifts dialog. The gift-spins test also records the coin total and at the end checks that it has not dropped, which says nothing about the free spins. I want the shared setup written once and kept identical, with the gift type as the only difference. The free-spins test should keep only checks that bear on its title.

FacebookFriendsSendAndCollectGifts and CollectedFreeSpinsGiftIsPlayedInTheFirstMachine both begin with the same lines. They call Account("Cleo", "100000000000009"), set LoginTypeProp to FACEBOOK and Fb_id to "100000000000001", call Start, add a Gift with Id 1 from Cleo to Me, tap GiftsButton and run the loop for 0.5 seconds. The only difference is the gift's Type, "coins" or "freespins". If one copy changes, for example the friend's id or the wait, the other drifts, and the reader has to diff two blocks to see they match.

I'll pull that into a private helper that takes the type and returns the friend, documented with a summary. The coins test needs the friend for its later asserts. The free-spins test can ignore the return value. A [Theory] over the gift type doesn't fit, because after the dialog opens the two tests do different things. A constructor-level setup is also wrong: other tests in the class don't sign in with Facebook or open the dialog. The helper takes the type, not a whole Gift, because nothing else varies.

In the free-spins test, the captured coins and the final totalCoins >= coins assert check nothing about where the gift is played or how many spins it gives. The test already pins that Cleopatra loads, FreeSpinLabel reads "10", and one spin leaves currentfreeSpinsRewardedCount at 9. I'll drop the coin capture and assert. All other steps and asserts in both tests stay as they are, so the tests should pass exactly as before.